In A/B group B, starting the story from Play (for a new player) or from the Movie button is unreliable. The story mode is entered without the normal mode swap, so the previous mode's exit handling never runs. After the story ends or is skipped, stage 1's first level does not reliably start playable. Separately, when a new stage begins, the level index is briefly -1, so a mode swap still in progress can read an invalid level. The wanted outcome: both entry points tell the story (skippable), then stage 1's first level loads and can be played to a win.

Today, when the story starts, the mode is assigned directly with sGUIMode = "story", and a comment admits that no exit handling runs for the previous mode. storyFOV is then started separately. In stageLoad, switching to a different stage sets oStage.levelIndex to -1 so the display will load the next level. That leaves a window where aLevels is the new stage's array but the index is -1. Any swap coroutine still running in that window can read aLevels[-1]. After the story, StoryPanel zaps the balls but leaves oStage.id unchanged. If that id equals the stage being loaded, stageLoad does not treat it as new, even though nothing is on screen any more.

I plan to route the story entry through GUISwapMode("story") so exits run like every other mode. storyFOV probably then belongs to that swap path, which still needs checking. In stageLoad, a new stage should force a fresh load instead of poisoning the index. When forced, levelIndex is set to the target at once; oLevel is set from aLevels straight away whether forced or not, guarded by aLevels.Length > 0. In StoryPanel, once the balls are gone I clear oStage.id, so the following stageLoadAfter reloads stage 1 afresh.

The tests should pin this down. In the non-B path, right after the Movie click, oLevel must already be aLevels[oStage.levelIndex]. J11 becomes a loop over Play and Movie in group B. Play waits out the story and Movie uses skip. Each run asserts the following:
- story mode hides WallsContainer;
- game mode shows the walls and hides the monolith;
- a short key sequence solves the first level, and the win panel opens.

That last check proves the right level was loaded, not just some level. The env var reset moves after the loop.